Declaring a tsGridControl in XAML with TienePanelAgrupacion or TieneTotales set does not work: the group panel and the totals row never appear, because the values are lost before the grid has its view. Screens that ask for these should show them once the grid loads, and leaving them unset should keep the view's own default. While fixing this, I also want to drop XAML-facing members from the grid and its sibling controls that no longer do anything useful, so the control surface reflects what is actually supported.

Today TienePanelAgrupacion and TieneTotales have no storage of their own. They read and write straight through to the view, setting ShowGroupPanel or ShowTotalSummary only when View is a TableView. XAML applies attributes on the element before the nested view element is assigned. So at the moment the setter runs, View is still Nothing, the TypeOf check fails, and the value is silently dropped. The getter then reports False, which hides the loss.

The fix I want is to remember what XAML asked for and push it onto the view later. I'll turn both into plain auto-properties of type Boolean?, so "not set" is distinct from "set to False". Then, in a Loaded handler, I'll take View as a TableView and copy over only the values that HasValue. I considered making them dependency properties with a change callback, like the existing BusquedaTexto. But that callback has the same flaw: it also does nothing while View is Nothing. I would still need a second point to apply the value once the view exists, and Loaded is the simplest such point.

This choice has consequences I need to keep in mind. Setting either property after the grid has loaded will no longer reach the view until the next Loaded. Loaded can fire again if the grid is re-parented, so a user's runtime toggle of the group panel could be overwritten by the stored value. The getters now return what was requested, not the view's actual state. If View is not a TableView, the handler exits and both values are ignored without error, as before. Since BusquedaTexto shares the ordering problem and is probably unused, I'm removing it rather than patching it, but I need to search the XAML for bindings to it first.

In the same pass I'm clearing out other members that no longer do anything useful. On the grid, that means the esFechaVencimiento attached property; I'm also noting in TienePaginador's comment that the table view doesn't page, so it only holds data. Elsewhere, it means tsGridColumn.RestoreHeader and tsLayoutItem.Binding. The Loaded handler of tsLayoutItem then only configures LookUpEditBase content. I'm also removing the wrapper classes tsComboBoxEdit, tsSearchLookUpEdit, tsDateEdit and tsLayoutGroup, and the tsSearchControlMultiSearch behaviour. Any XAML still referencing these will stop compiling or parsing, so every view and resource dictionary needs a search before this lands.

A test should declare a tsGridControl in XAML with TieneTotales and TienePanelAgrupacion set to True and a TableView child. After Loaded, ShowTotalSummary and ShowGroupPanel should both be true. Explicit False should turn them off, and leaving them unset should keep the view defaults. A grid with a non-table view should load without throwing. A lookup inside a tsLayoutItem should still get its DisplayMember and ValueMember from CampoTexto and CampoValor.